Replaying a saved wizard answers file fails or goes wrong when the answers come from a single-rowset run, because that file holds an empty InfoEditor element. Replaying such a file should give the same generated form designer as the interactive run.

ReadXml checks that the current element is InfoEditor and then calls ReadToDescendant("Node"). When InfoEditor is self-closing, I expect ReadToDescendant to return false without advancing. That would leave the reader still on the InfoEditor element. The caller, probably the serializer reading the rest of the answers, then resumes from the wrong place and mis-reads the elements that follow. RootNodeInfo keeping its value in that case is fine. The defect is that the reader is not moved past the element.

I'll test IsEmptyElement before descending and call reader.Read() to step over the empty element. The non-empty path stays as it is. I'll also add to the doc comment that an empty InfoEditor is read past. Whether a non-empty InfoEditor without a Node leaves the reader positioned correctly still needs a look, but I won't touch that here.

The test should run the wizard with a single rowset (CUSTOMER), save the .wdx, and replay it through VSHost. It should then check that CustomerForm.Designer.cs matches the interactive output.